The decimal running totals and amounts in the allocation form all start from zero, but the code writes that zero as `default(decimal)`. Related forms use the same pattern, and also `new decimal()` and `new decimal(1000)`. These forms look generated and are hard to scan, and they are inconsistent with the literal decimal style used elsewhere. Money arithmetic in these forms should read plainly as "starts at zero" or "a thousand", so reviewers can check allocation and pricing math at a glance. The cleanup must leave every computed amount exactly as it is today.

In the allocation form, every local that holds money (`total`, `amount`, `selectAmount`, `resultAmount`, `Amount`, `Balance`, `selectValue`, `balance`, `payAmount`) is declared with `var x = default(decimal)`. The value is zero, and `var` still infers `decimal`. Later code only adds to these locals, multiplies them by -1, or overwrites them with `Convert.ToDecimal` of text box contents or with the value of another of these locals. The comments around `payAmount` about sign handling rely on the values being plain decimals that start at zero. So nothing is broken at runtime. The problem is readability: `default(decimal)` hides the intent that these are zeroed accumulators.

I'm replacing each one with the `0M` literal. With `var`, the `M` suffix is what keeps the inferred type as `decimal`. A bare `0` would silently turn these into `int`, and then the `Convert.ToDecimal` assignments and decimal arithmetic would fail to compile or change meaning. That rules out the shorter form. Switching to explicit `decimal x = 0` would also work, but `0M` keeps the `var` style already used in the form and stays a one-token change.

The same idiom shows up in the other forms, so I'm applying it there too for consistency. `new decimal()` becomes `0M` in `updateAmount`. The `stockOnHand` and `lTotal` initialisations change the same way, as do the instance fields `mTableTotal`, `mTableTotalTax` and `mGratuityTotal` that get reset before each bill. `new decimal(1000)` and `new decimal(1000000)` in the bulk-unit cost and price rescaling become `1000M` and `1000000M`. Operand order and grouping stay the same, so `SalesQuantity / 1000M * mOUnitPrice` evaluates exactly as before. In the lines I'm touching I see no other initialisation of this kind, but a broader search for the remaining `default(decimal)` uses is probably worthwhile.

A test should confirm nothing moved. After allocation, the paid amounts and balances should match the current output, including for a negative payment transaction where `payAmount` should be the negative of the selected value. Products with no storage areas should still total zero. The bulk rescaling example from the comments should still hold: quantity 250 at cost 2 gives 8, and the reverse gives 2.